The end-to-end test that signs up a new captain through the patched client and presses Set Sail does not exercise the real path it is meant to cover. The client runs under its own port offset and hosts the session in-process instead of joining the map server. The test should prove that Set Sail joins the shared map server, that the server spawns the player's ship, and that steering reflects the server's ship speed.

Today the client starts with "--port-offset" 200, chosen only to keep the in-process host's event state files apart from the map server's. The test then waits for "Spawned PlayerShip_" in the client's own output. So the spawn the test sees is probably the client hosting locally, and the knots check never involves the map server. Yet a comment on the welcome-screen check already says the dev realm at port offset 100 is the one the map server runs as. That is a mismatch.

I'll use port offset 100 so Set Sail joins the map server. I'll also move the spawn wait from the client to _sea.Map, looking for the full line "Spawned PlayerShip_Elite_Mary_Read for client 1". The exact name and client id tie the spawn to this captain connecting as a remote client. A loose prefix match on the client's output would also pass for a local host. The click at 1300,300 and the Knots checks stay the same. I'll add a comment saying the order goes to the server as a ServerRpc, so a nonzero speed shows the server-side ship moved. The timeouts stay as they are. I should probably confirm the map server's log prints that exact spawn line and client numbering.